The party-selection lists on this menu state mark pilots and trailkriegers already in the party wrongly, and the code probably does not build against the current DrawItem enums. The trailkrieger check looks up party membership by the master robot id instead of the user's own trailkrieger id, and both checks build the "already in party" state from a member that probably no longer exists. Owned units should show the correct party slot, and the file should compile again.

Both IsSelectable procs ask m_TempUnitManager which party slot an item occupies. Slot 0 maps to ALREADY_PARTY_LEADER, -1 means "not in party" and gives CAN, and any other slot is turned into a SELECTABLE value by adding the slot number to ALREADY_PARTY_UNIT0. The trailkrieger proc reads the key with DrawItem.DATA.ROBOT_ID. In the DrawItem rework, ROBOT_ID becomes only an alias of TRAILKRIEGER_ID, the master id. IsInPartyUnitIdTrail probably compares user-owned ids, so two copies of the same robot can't be told apart and the lookup probably misses. I will key it on USER_TRAILKRIEGER_ID, which is the same key that KEY and USER_HAS_TRAILKRIEGER_ID point to. ALREADY_PARTY_UNIT0 is probably not a member of SELECTABLE, so I will offset from ALREADY_PARTY_LEADER instead. Slot 0 is already handled on its own, so unit_id 1 and up map to the values after LEADER.

That offset only works if SELECTABLE lists the per-slot states right after ALREADY_PARTY_LEADER, one per slot in order. I still need to check that ordering, and how many slots it covers, before relying on it. Tests should check four cases for both pilots and trailkriegers: the leader slot gives ALREADY_PARTY_LEADER, slot n gives LEADER plus n, a unit not in the party gives CAN, and an item missing the key gives CAN. For trailkriegers, one more test should cover two owned copies of the same robot with only one of them in the party.